Sorting serial port names throws when a name does not contain COM followed by digits, or when its number is too large for an int. One odd port name breaks the whole sort. Such names should sort first, and the sort should complete normally.

COMPortComparator pulls the "portNr" group out of portRegex and hands it to Int32.Parse. When a name does not match, the group value is empty and Parse throws FormatException. When the digits exceed the Int32 range it throws OverflowException. Either exception escapes the comparison and aborts the sort. I could catch both exceptions, but Int32.TryParse already does what I need. On failure it sets the out value to 0, so unparseable names get number 0 and sort ahead of real COM ports. Parsed values are still non-negative, so the existing subtraction cannot overflow and the return stays the same.

Two non-matching names compare equal, and their relative order is up to the sort. A test should sort a list holding COM3, COM12, a name without digits, and an overlong number. It should pin down that nothing throws and that the two odd entries come first, ahead of COM3 and then COM12.